The sheet-population step in the sheet builder is still wired to the old generic action-command type and the helpers that came with it. SheetCreator is moving onto a dedicated view-creator type, and the populate routine has to follow it: the owning generator, the 3D view creators and the schedule builders are now reached under different member names. The old Revit helper namespace is also no longer imported. The goal is that populating a sheet compiles against the new base and behaves exactly as before: the same views, schedules, hiding and placement.

PopulateSheet takes an existing sheet and an element array. It gets or creates a filtered 3D view and computes an envelope. It then builds a set of element ids: assembly member ids unioned with the ids of elements that appear in at least one 3D view. With those it creates the 3D views, assembly sections and plans. In one transaction it hides elements in the sections and plans. In a second it builds filtered schedules, and in a third it places the schedules whose builder has PlaceOnSheet set and which are non-null. Last, it places the 3D views, sections and plans on the sheet with the generator's viewport type. All of this currently reaches the document and viewport type through Owner, the 3D creators through Views3D and the schedule builders through Schedules.

The need comes from SheetCreator now deriving from SheetBuilderBase<SheetViewCreator, SheetCreator> instead of the ActionCommand variant, and from the alleBex.Revit using being dropped. Under the new shape, the document and ViewportTypeId come from Generator, the 3D creators come from Ortho3d, and the schedule builders come from ScheduleViews. The helpers I relied on also change. For_Each becomes ForEach. The Hash() terminal on the id union becomes CollectionHelper.ToHashSet wrapped around the same query. Views_3D now sits as an Element extension next to the other element helpers. It returns non-template View3D instances in which the element has a bounding box, so the "has a 3D view" filter keeps that meaning.

I am renaming at each use rather than adding shim properties named Owner, Views3D or Schedules that forward to the new members. A shim would hide which base the class really sits on and keep the old vocabulary alive. This routine is small enough that a direct rename is clear to review. I keep the LINQ shape of the id query as it is and only change how it is materialised into a set, so the set's contents should not change.

Some points need care. ForEach is called on arrays and on a filtered IEnumerable, and neither has an instance ForEach. It must be an extension somewhere in the project, and I still need to confirm it iterates eagerly the way For_Each did. Otherwise the ScheduleSheetInstance.Create calls and the TryPlaceOnSheet calls could silently stop running. The schedules array is still assigned inside the transaction callback, so if that body never runs nothing is placed. The schedule call still indexes elements with the value read from constant-table entry 70120, so the array must hold more entries than that value or the indexer throws. I am not changing either of those here.

Beyond this file, the 3D view creator's ViewFamilyType member becomes ViewType. SheetCreator's ValidateViews now constructs the new creator type. Any other user of Owner, Views3D, Schedules, For_Each or Hash() on this base probably needs the same treatment, and I will have to search for them.

A test should build a sheet from a mix of assembly instances and loose elements. It should check that the element id set equals the assembly members plus the elements visible in a 3D view, with no duplicates. It should check that hidden elements appear in the sections and plans. It should check that only schedules with PlaceOnSheet on and non-null get a ScheduleSheetInstance. It should also check that the 3D views, then the sections, then the plans are placed using the generator's viewport type.